Many game managers work out "which difficulty level is being played" on their own. Each one repeats the same check: use the adaptive learning manager's level in adaptive mode, otherwise parse the player's chosen difficulty. Some managers, such as the fishing game and P218_2, wrap this in their own private helper. Others inline the whole expression, sometimes several times in one method. The copies can drift apart, and any fix to the rule has to be made everywhere. I want one shared way to get the playing level, used by every game, with each game's behaviour unchanged.

In the fishing prototype, GameManager_P279_Proto, a private GetCurrentLevel() returns AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() when GameSetting.IsAdaptiveLearningMode() is true, and otherwise int.Parse(GetPlayerCurrentDifficulty()). Everything that depends on level calls it. That covers the fish count and hook position chosen in question setup, the BoatsAnimator index, the hook's floor clamps at -1350, -1965 and -2425, the camera scroll limits, the level 1 hint hand, and which levelNstuff object is switched on. GameManager_P218_2 has an identical private GetDifficultyLevel(). JunkPlot, DatabarFactoryV2, JunkComparatorV2, VolumeCube, FriendlyMuncher, JunkEstimatorV2, DatalienFactoryV2, ChooChooDelivery and ZapConstructions each inline the same ternary.

Nothing is broken at runtime, but the rule lives in many places, and every game subclasses GameManager_ZapZapMath. The obvious home is a single protected method on that base class, GetPlayingDifficultyLevel(), holding the exact same expression. I could promote P279's GetCurrentLevel or P218_2's GetDifficultyLevel instead. Neither name says that this is the level being played, as opposed to the player's chosen setting. GetCurrentLevel also sounds too generic to sit on the shared base class. A fresh, descriptive name on the base is cleaner, and both private helpers can then go.

In this file, the work is deleting GetCurrentLevel and pointing every call to the base method: the answer-generation branches, the Boatanim assignment, the hook clamps, the scroll logic in both directions, the hand timer, and RunAnimationOfInitializingQuestion. The checks stay as they are. I won't cache the level in a field, even though Update reads it several times per frame. A cached value could go stale when the adaptive manager moves the player to another level between questions. Reading it fresh matches what happens now.

P218_2 needs one extra step. Inside its GetCurrentQuestion path there is a branch already guarded by GameSetting.IsAdaptiveLearningMode(). In that branch, asking the adaptive manager directly says what is meant, and it drops a redundant mode check, so I'll call AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() there. Its other call sites move to the base method. The inlined copies in the other managers each become a single call. In ZapConstructions I need to keep the expression v.SetActive(level == 1 && floatIdleTimer > 5.0f || floatIdleTimer > 10.0f). The existing comment points out that && binds tighter than ||, and swapping in a method call doesn't change how that groups.

Edge cases come along unchanged as long as the base method keeps the same body. int.Parse still throws if GetPlayerCurrentDifficulty() returns something that isn't numeric. A level outside 1–5 still matches none of this file's branches, so Boatanim stays unset, and in RunAnimationOfInitializingQuestion Boatanim.Play is called before any of those checks. I'm deliberately not touching any of this, because the refactor should not change behaviour. Other subclasses may already declare a member named GetPlayingDifficultyLevel, and that would clash or hide the new method. That still needs a look across the project, and there are further managers with the inline pattern to convert too.

A test should pin down that the base method returns the adaptive manager's level when adaptive mode is on, and the parsed player difficulty when it is off. For this game, playing levels 1 to 5 in both modes should give the same fish layout, hook floor, boat animator and level scenery as before. For P218_2, levels 4 and 5 should still produce the same question label text.